When a level is won and the player has a VIP reward bonus, the win screen can crash before the coin rewards are shown. The base coin reward is multiplied by the VIP bonus. If the result has a fractional part, for example 101 coins with a 25% bonus giving 126.25, reading it back as a whole number fails. This happens on both the first and repeat clear paths, and also when the screen shows only the displayed reward. The reward should instead round down to a whole number of coins, so 126.25 becomes 126, and the screen should never fail.

Right now, wherever WinGameOverUI works out strackRewardNum from a level's FirstCoinRewardNum or RepeatCoinRewardNum times (1 + vipData.rewardAdd), it turns the float product into text and runs int.Parse on it. That works only when the text has no decimal point. A product like 150 parses, but 126.25 throws a format exception, and the reward flow stops partway. The existing comment already admits this limit. The same pattern appears in four places: the first-clear and repeat-clear branches, a second first-clear branch further down, and the fallback branch that sets the displayed reward when there is no achievement info.

The obvious fix is already in the code nearby. totalNum in these same branches uses Mathf.FloorToInt on the same product plus GameInUI.instance.coinNum. I'll use Mathf.FloorToInt for strackRewardNum as well. That way the base reward and the total round the same way, and a fraction never adds a hidden coin to one figure but not the other. I could guard int.Parse with TryParse, but that would need a fallback value and would still depend on how the float is printed, which can change with culture settings. A plain (int) cast would also truncate, and it gives the same result as flooring for positive rewards. Using FloorToInt keeps the style of the nearby lines and states the intent clearly. I'll rewrite the comment so it describes flooring instead of the parse restriction.

Edge cases: the rewards and bonus are presumably non-negative, so flooring and truncating agree. Float precision could turn a value that should be whole, like 100 * 1.1, into something just below it, such as 109.99999. FloorToInt would then give one coin less. I'll keep this in mind, but totalNum already has the same behaviour, so at least the two numbers stay consistent. The branch that uses achievementInfo already casts with (int) and stays as it is. Diamond rewards involve no multiplication and need nothing. I should still check other screens that work out VIP-scaled rewards for the same int.Parse pattern, though this file is the only one I'm changing.

A test should cover a base reward and bonus whose product is whole, such as 100 and 0.5, and expect 150. It should also cover a product with a fraction, such as 101 and 0.25, and expect 126 with no exception. In both cases strackRewardNum should equal the coin part of totalNum minus coinNum. Both the first-clear path (PassLevelNum <= 0) and the repeat path should be run, and the no-achievement display path too.